When the window is minimized and restored while the trend (logging) tab is open, error polling stays off. Recorded trend data then misses live error codes. Restoring on the trend tab should resume error polling, as it already does on other tabs. Logging needs this so each sample records the current error state.

On restore, the resize handling turns Timer_geterr back on only if TabPage1, TabPage2, TabPage7 or TabPage9 has focus. TabPage6, the trend page, is not in that list. After a minimize and restore there, error polling stays off. Once each log tick takes the last polled err_code for its own sample, that gap matters: the saved CSV would keep a stale code after an error is released. I add TabPage6 to the restore condition. I do not restart error polling unconditionally, because the existing code clearly limits polling to certain pages. Widening the page list is the smallest change. On the trend page I don't expect Timer_getTemp to come back, so the test should not require it there.

In the existing run-screen test, I loop over TabPage6 and TabPage3. For each page I select it, minimize, wait for Timer_geterr to turn off, then reactivate. After reactivating I expect Timer_geterr on, and Timer_getTemp on too for the run page. For the trend page I accept it either way.